When the file list isn't sorted by any column, the rename preview can scramble the row order. In a folder with about twenty files, moving a file up or down with the menu can shuffle the other rows. Unsorted lists should keep their current row order.

With Order set to None, `ListViewItemComparer.Compare` returns 0 for every pair. That is only harmless if the sort keeps equal items in place, and the ListView's sort probably doesn't guarantee that. Small lists happen to survive, which is why a three-file test passes while a longer list gets reordered. The comparer has to return an actual order: the row order as it is before the sort. I can't call `Items.IndexOf` on each compare, because the sort moves rows as it goes and the index would drift. It would also cost a scan per comparison.

So I snapshot each item's index in a dictionary and compare those indexes. I rebuild the snapshot only when a sort meets an item it doesn't know, which happens before any row has moved. Setting `Order` clears the snapshot. I still need to check that moving a row up or down adds a row the snapshot lacks, so a stale snapshot isn't reused after a move. The test should use twenty files, move the eighteenth up twice and then down, and check both the name order and the sequence-number column.